The record readers clutter their GetInt16 default arguments with explicit (short)0 casts, and in places with (int)0 or (Int16)0. These casts add noise, and reading behaviour must not change. The defaults should read as a plain 0, matching the GetInt32 and GetDouble calls beside them.

In this reader, the populate method passes (short)0 as the fallback for nStatus, nITJour and nStatus1. The GetInt32 calls nearby just pass 0. The casts should be redundant: the constant 0 fits in a short, so C# converts it implicitly. Related readers have the same pattern, along with a few (short) casts on values GetInt16 already returns as short. I'll clean them up together so the style stays consistent across the data access layer, and not touch only this file.

The behaviour risk is overload resolution. If GetInt16 had an overload whose default parameter is an int, a bare 0 would bind to it. I still need to check GetInt16's signatures on the base reader and on EntityDLO. Callers assigning the result to short fields would catch a wrong pick at compile time. No new test should be needed; a clean build plus the existing reader tests, where a null column still yields 0, should confirm this.